The generated KeyCredential projection in Windows.Security.Credentials refers to lazy initializer methods for its secondary interfaces, IKeyCredential2 and IKeyCredentialWithWindow, but those methods are never emitted, so the class does not build. The lazy properties also never store what they compute. Even if the methods existed, each access would query the native object for the interface again. KeyCredential should compile. Each secondary interface reference should be acquired once, on first use, and reused after that, so calls through newer interfaces stay cheap and behave consistently.

Right now `_objRef_Windows_Security_Credentials_IKeyCredential2` and `_objRef_Windows_Security_Credentials_IKeyCredentialWithWindow` are written as `field ?? Initialize__...()`. This has two faults. The `Initialize__objRef_...` methods they call are not defined in the class, so it fails to compile. The plain `??` also never writes the backing field, so `field` stays null forever and every access would redo the interface query. The primary interface is fine because it simply forwards `NativeObjectReference`.

I'll change both accessors to `field ??=` so the first result is cached. I'll also emit the two private initializers, each returning `NativeObjectReference.As(in global::ABI.InterfaceIIDs.IID_...)` for its interface. I'm keeping the lazy approach and not querying in the constructor, because most callers never touch the newer interfaces. Querying eagerly would also fail or waste work on systems where those interfaces are absent. `Lazy<T>` or an `Interlocked.CompareExchange` would add weight that the `field` keyword pattern avoids. The trade-off is that `??=` is not atomic. Two threads racing on first access may each call `As`, and one reference gets dropped. That is harmless because both wrap the same interface, but the discarded reference probably still needs a look to confirm it is released cleanly. If `As` throws for an unsupported interface, nothing is cached and the next access retries, which seems acceptable.

This is generator output, so the same fix likely belongs in the emitter for every runtime class with secondary interfaces. Alongside it, the generated code should qualify `WindowsRuntime` names with `global::` so they can't be resolved against an enclosing `Windows...` namespace. A test should build the projection, call a member that goes through `IKeyCredential2` twice, and confirm the interface is obtained only once.